The domain lookup code carries redundant casts: the zero and one literals assigned to isDomain are wrapped in Int32 casts they don't need. The same noise shows up elsewhere in the project. It clutters the code and trips analyzer warnings, so it should be cleaned up without changing behaviour.

Today, when a domain name is checked, the code calls DsGetDcName and sets isDomain to one if the result is zero and to zero otherwise. Each branch of that conditional casts its literal to Int32. Integer literals already have that type, so the casts do nothing except make the line harder to read and draw redundant-cast warnings. I'm dropping them and leaving the plain literals, so the value that reaches AddDomain is unchanged. I'm not touching the pdcName null handling around it.

The same kind of cleanup belongs in the related files. That covers the int cast on DomainParent, the cast on the message length, the list casts when picking the attribute source, and the CredentialClass cast. I'm assuming GroupNode.DatabaseID is already an int, and that should be confirmed before its cast goes. There is no new behaviour to test. Existing tests for domain detection should still pass, with isDomain at one for a resolvable domain and zero otherwise.